Shoulder-button input on the gamepad catcher is out of step with everything else. Pressing a shoulder button starts the same cooldown that gates ordinary buttons, so a shoulder press blocks face buttons, and ordinary presses block the shoulder buttons. Separately, when no event system is assigned, the fallback lookup on the Browser never takes effect: the log keeps printing a null event system. Gameplay code also needs the analog stick or pad vector for a given stick, pad or direction name. Today it can only get button-style events. Shoulder timing should be independent, the fallback should work, and analog reads should be available.

The catcher keys its cooldowns by string in a Timer<string>. ShoulderCanDo is declared with the value "CanDo", the same string as CanDo, and ResetShoulderCanDo passes CanDo rather than ShoulderCanDo anyway. So the shoulder wait and the general wait are one timer entry, and whichever was reset last wins. Fixing only one of the two would still leave them sharing an entry, so I give the constant its own value, "ShoulderCanDo", and reset that key. Anything that checks ShoulderCanDo then reads its own entry. I still need to look at the checks that read these keys to make sure none relied on the shared behaviour. In the event-system fallback, the component fetched from Browser.Instance goes into an unused local, sta. The eventSystem field stays null and the following Debug.Log reports that. Assigning the result to the field is the whole fix.

For the analog read, I take a HidControllerBase<HidController>.PadNameEnum key. That enum now has whole-stick entries L, R and LPad, and its direction entries are contiguous per stick. I can therefore classify a key with range checks: R or RightAxisUp through RightAxisButton gives the right stick, and LPad or LeftPadUp through LeftPadRight gives the pad. Every other key falls to the left stick, including None, L, the LeftAxis entries and the face buttons. That default is deliberate but worth documenting. The ranges depend on the enum order, so reordering it would break this silently. Each branch passes Hid's stick data through GamePadState.DealWithAxis, which probably applies the same deadzone handling the button paths already use. I also add an int overload that just casts, for callers that store keys as integers.

A test should check three things. Resetting the shoulder timer must leave the CanDo timer untouched, and the reverse. The event system must be found when only Browser carries one. Boundary keys must pick the right stick: RightAxisUp, RightAxisButton, LeftPadUp, LeftPadRight, and a key just outside each range, such as ButtonUp or LeftAxisButton, which should give the left stick.